In several places in this form, a token request goes to the server, and then the UI thread spins in a loop pumping messages until the token reply comes back. If the reply never arrives, because it is lost, the server is down or the reply carries another sequence number, the loop never ends. The user then sits in a pumping loop with no feedback, and closing the form mid-wait leaves the loop running. Each wait should give up after a bounded time or when the form closes. It should then show the usual "problem in token generation" message and abandon the request instead of building a URL with no valid token.

There are three similar blocks in this form. Each one sends the token request through SendDataToOrs and then runs `while (!tokenRecieved) Application.DoEvents();`. The only exit is ITS_Token_Received setting the flag. After the loop, the RaiseMFDTokenGenResp handler is detached, and the code checks lblErrorMessage. Any text there means the token was bad and the method returns. Otherwise it builds the servlet URL with RandomTokenGen. Nothing bounds the wait. A missing reply leaves the method on the stack for good. The loop also spins at full CPU, and it keeps running even after the form is disposed.

I'll bound the loop in three ways. It runs while the flag is false, the current time is before a computed deadline, and the form is not disposed. I'll base the deadline on tmrAdhocHold.Interval, since that timer already expresses how long this form holds a request. Using it keeps the timeout in step with the existing hold behaviour and adds no new magic number. I'll add a one-millisecond Sleep after each DoEvents so the loop stops burning a core. I considered something more structured, such as an awaitable or a wait handle with a timeout. But the handler arrives on this same UI thread through BeginInvoke, so blocking the thread would deadlock. The DoEvents pump has to stay. A deadline check is the smallest change that keeps the reentrancy model the code depends on.

The unsubscribe must still run on every exit path, so it stays right after the loop and before any new return. After it, if the flag is still false, I'll set the same "There is some problem in token generation. Contact System Admin." text the form uses elsewhere and return. I'll only touch the label when the form is not disposed, because writing to a disposed control would throw. The existing check on the label's text then handles the case where a reply did arrive but was rejected. In this form the timeout path only sets the message. Whether any buttons or timers disabled before the request need re-enabling here still needs a look. Some sibling forms re-enable their submit and close buttons, so this one probably should too if it disables anything.

There are some edge cases. A reply that arrives after the deadline finds the handler already detached, so it cannot flip state later. A second reentrant Leave or click during the wait shares the same tokenRecieved field, which is unchanged behaviour. DateTime.Now can jump with clock changes. That is tolerable here, though a Stopwatch would be stricter. The same pattern already applies to the other forms that wait for token replies, so this form gets the same treatment.

A test should pin down three things. A missing reply ends the wait after roughly the timer's interval, shows the error text and never builds the URL. Disposing the form mid-wait exits without throwing. A normal reply still proceeds with RandomTokenGen as before.